Generic and GenerarRMT in the COM wrapper around the service client use inconsistent local names. The input array is called e, its output dataOut, and the catch-all exception e1, while neighbouring methods use data_in and data_out. This makes the code harder to read and maintain, so the names and style should match the rest of the class without any change in behaviour.

In Generic, the input array built from pDataIN is named e. When pDataIN is DBNull it becomes a one-element array holding an empty string, and otherwise it is a cast of pDataIN. The out value is dataOut. Because e is already taken as a local, the final catch clause has to call its exception e1. Elsewhere in the class, GenerarRMT for example, the convention is data_in, and e is the usual name for a caught exception. I'll rename the array to data_in and the out variable to data_out. That frees e for the generic Exception catch, so e1 can become e. I'll keep the DBNull branch and the COMException messages exactly as they are.

GenerarRMT stores the result of com.GenerarRMT in ret only to return it on the next line. I'll return the call directly, which keeps the same semantics inside the try, including how faults reach the catch blocks. This is a pure refactor with no interface change. Existing tests should still pass, especially the DBNull input path and exception-to-COMException wrapping in Generic.